When the surnames for the cash-withdrawal recipient are worked out, the user's first name is stripped from the full name everywhere it appears. A surname that contains the first name as text (a first name "ANA" with a surname like "SANTANA", say) gets mangled. Only the first name itself should be dropped, so surnames reach the operation intact. The same fix is needed for the surnames shown on the other screen that derives them.

Right now `nombreYApellidos` comes from `NombreCompleto.Replace(Nombre, string.Empty)`, then a split on spaces, keeping words longer than one character. `Replace` removes every occurrence, so any surname containing the first name loses that text. It can also throw if `Nombre` is null or empty, because `Replace` rejects an empty or null old value. I'll find the first occurrence with an ordinal `IndexOf`, which matches how `Replace` compares, and `Remove` just that span. If `Nombre` is null or empty, or not found, I keep the full name unchanged. Rewriting `Replace` with a regex limited to one match would work too, but `IndexOf` plus `Remove` is simpler and needs no escaping.

The comment's worked example also has to change. I still need to check how apellido2 is built from the remaining words before I claim it yields "DE LA ROSA". The other view model that sets `Apellidos` the same way gets the identical guard. Tests should cover a surname containing the first name, an empty `Nombre`, a first name missing from the full name, and a full name with no surname left. That last case must still reach the catch block.